When library test units are pasted into a planned test unit, test run or test plan, a copy mark can end up in their titles. Planned test units should be able to keep the library units' titles clean, without the copy mark, so that plans read like the library they come from.

Right now PasteTestCaseOrTestUnitToPlannedTestUnitOrTestRunOrTestPlan tries two pastes in turn. It calls pasteTestCaseToPlannedTestUnit, then PasteTestUnitToPlannedTestUnitOrTestRunOrTestPlan with addCopyName passed straight through. When addCopyName is true, the pasted test units get the copy mark in their titles. Callers pasting from the library into a plan can't ask for clean titles without also losing whatever addCopyName means for their other paste paths.

I'll add a second optional parameter, cleanPropertiesOfTestUnits. The test-unit paste then gets addCopyName && !cleanPropertiesOfTestUnits, so the clean flag always overrides the copy mark. Giving both parameters a default of false keeps existing callers compiling and behaving as they do now. The test-case paste doesn't take addCopyName at all, so it stays untouched. The callers that paste library units into plans probably still need to pass the new flag, and I need to look at those.

A test should check three things:
- with addCopyName true and the clean flag true, the pasted unit titles carry no copy mark;
- with addCopyName true and the clean flag false, the mark still appears;
- a test-case clipboard paste is unaffected either way.